The VE sensor board cannot be restarted once it is stopped. After Stop and then Start, the port opens and Status reports true, but the board is never polled again, so door and temperature readings stop updating until the service restarts. Separately, reading calibrated temperatures while a frame arrives can mix old and new values or fail, because the two sides touch the same readings at once. Start after Stop should resume polling just like the first Start, and each temperature read should reflect one complete frame.

Start attaches the DataReceived handler, opens the port if it is closed, and then calls poller.Start(). The poller task is made once, with cts.Token as its state and the LongRunning option. A task can only be started from the Created state. After Stop, the poller has probably ended because Stop cancels the token, or it has already broken out after a write failure. So a second Start tries to start a finished task, which fails, and nothing polls. The comment in the poller's catch block even says a write failure ends the poller permanently.

The fix is to make a fresh poller whenever the existing one is past Created. It needs a new CancellationTokenSource because the old one is already cancelled. I do this inside the try, after sp.Open() succeeds, so a failed open still leaves Status false and no poller. The first Start keeps using the task built up front, since its status is still Created. I could instead always rebuild on every Start. Checking the status keeps the first start exactly as it is. I still need to look at how SensorBoardPoller reads its token. The other device classes are being changed so their loops capture their own token. If this poller reads the cts field on each pass, and an old poller is still waiting between polls when Start runs, it could pick up the new token and keep going next to the new one. I should check that and, if needed, capture the token the same way. I also update the poller's comment so it says only Stop and Start again bring polling back.

For the temperatures, the receive handler writes five sensors one after another through SetTemperatureState, while the calibrated read enumerates the same dictionary. Enumerating a Dictionary while another thread writes to it can throw, and without a lock a reader can see sensors from two different frames. I lock on the temperatures dictionary around all five writes and around the enumeration, so a reader gets one whole frame. This relies on the field never being reassigned, which I need to confirm. Any other code that reads it should take the same lock.

The existing sensor board test already calls Stop and checks that Status is false. It should go on to wait briefly, record how many bytes the fake port has received, call Start, and assert that Status is true and that Received grows past that count. That proves polling really resumes, not just that the port reopens.